The product-control UI tests pick a carousel page by building every item's template content until one comes out as the wanted view type. Building each item's view just to test it is wasteful and may have side effects. If two pages share a view type, the wrong item could be chosen. Tests should ask for a page by its page kind (maintenance, history, schedule), so each test says exactly which page it means. The add-schedule step should also reach the edit page the way the other navigation steps in the suite do, instead of firing the command and waiting separately.

Today `ShowCarouselPage<T>` finds the `CarouselView` under the page and takes its `ItemTemplate` as a `DataTemplateSelector`. It then walks `ItemsSource` and calls `SelectTemplate(i, carousel).CreateContent()` on each item until the content is a `T`. When it finds a match, it calls `SelectTemplate` and `CreateContent` again for the real view, sets the `BindingContext` and parents the view to the carousel. So every item before the match gets a throwaway view. The match also depends only on the CLR type the template returns, not on which page the item stands for.

That causes two problems. Building views has a cost, and a view's constructor or view model may start work when it is created, so probing them can disturb the state the tests then check. Also, if the selector ever returns the same view type for more than one page kind, `First` quietly picks whichever comes first in `ItemsSource`. A test could then check the wrong page and still pass or fail for the wrong reason. The tests really mean a specific page (maintenance, history, schedule), so they should say that.

The carousel items appear to implement `Obroria.Ui.ProductControlV2.IProductControlPageType`, with a `GetPageType()` that returns a `ProductControlPages` value. I'll cast `ItemsSource` to that interface and match on `GetPageType() == kind`, with `kind` as a new parameter. I keep `T` only to type the created view, which is still built once through the selector for the chosen item. Another option would be to compare the selected `DataTemplate` objects without creating content. That still ties the match to template identity, not page meaning, and it breaks if the selector shares templates, so I'm not going that way. One edge case: `Cast<IProductControlPageType>()` throws if any item reached before the match doesn't implement the interface. I think that is better than skipping such items silently, because it shows the assumption is wrong. If no item has the kind, `First` throws, which is what we want. If the kind and `T` disagree, the `(T)` cast fails loudly.

Every caller has to pass a kind. The maintenance test passes `mappingMaintenance` both times it shows the view, before and after the consumable reset, so the second lookup finds the same item again. The history test passes `mappingHistory` and the schedule test passes `mappingSchedule`. I still need to check that these enum member names and the interface match the UI project exactly.

In the schedule test, the code now runs `AddScheduleCommand` inside `OnUi` and then calls `WaitForPage<EditSchedulePage>()` as a separate step. I'll switch to the suite's `Tap<ProductControlPageV2, EditSchedulePage>` helper and run the command in its action. The other navigation steps probably already go through that helper, which likely checks the starting page and waits for the target page in one place. Putting this step through it keeps the way we navigate consistent. The rest of the test stays as it is: it sets the name and day, saves, and waits for the cloud to see one cleaning.

The tests should pin down that each one works on the page it names. Maintenance should show the filter at 90% and then 100% after the reset. History should show a lifetime clean count starting with "2 ". Schedule should show the connected robot and save one schedule to the cloud. None of them should depend on building views for the other carousel items.